The Zalsalix enums do not cover everything the 737 VSM controller can report or be asked for. There is no field-control error for a disruptive field, no manual unipolar control mode, and no ramp mode that uses the mode's own time constant. Without these, such states cannot be represented or selected from the driver.

This file declares the shared Zalsalix enums. The error enum ends with MpsMaxCurrent and then UnknownError, each value carrying a Description attribute. The control-mode enum stops at Balance. The ramp-mode enum documents each member, and its last member is NoOvershoot. A disruptive-field error would probably fall back to UnknownError. A manual unipolar mode has no member at all, and neither does a ramp that keeps the mode's own time constant instead of an automatic one. I am adding DisruptiveField, with a description, just before UnknownError so the catch-all stays last. ManualUni goes after Balance, and Fast goes after NoOvershoot with a summary.

Appending ManualUni and Fast at the end keeps those enums' existing numeric values stable, but putting DisruptiveField before UnknownError shifts UnknownError's value by one. That matters if anything persists or parses these enums, which still needs a look. The mapping between controller codes or SCPI strings and these enums probably has to learn the new names, in both the driver and the simulator. A test should check that each new value round-trips through that mapping, and that DisruptiveField's description text reads as intended.